In the battle log's attack tab, every row shows the wrong mode marker. A battle fought in the winning-streak challenge shows the trophy marker, and an ordinary trophy battle shows the winning-streak marker. Players can't tell which of their battles were streak battles, and normal battles look as if they belonged to the challenge. Each row should show the winning-streak marker only when the log's mode is exactly "WinningStreakChallenge". Any other mode, including a missing one, should show the trophy marker. A test should cover the winning-streak case end to end through the battle log window.

Right now the row component sets its markers from `_battleLog.gameMode`. When the mode string equals "WinningStreakChallenge", it turns `hermesTrophyGo` on and `winningStreakGo` off. The comment above the branch says the same thing: that exact string means trophy, and anything else, including null, means winning streak. So the condition is backwards. The branch that turns on the trophy marker is reached by the streak mode, and every other value falls through to the streak marker.

The smallest fix is to negate the `string.Equals` check and keep the branch bodies as they are. The trophy branch then runs for any mode that is not "WinningStreakChallenge", and the else side shows the winning-streak marker for that one string. I could swap the two branch bodies instead, but negating keeps the default, trophy, on the first branch where it is easiest to read. The comment also has to be rewritten: the winning-streak marker is the one tied to the exact, case-sensitive string, and null or any other value gives the trophy marker. I'm keeping the ordinal, case-sensitive comparison. That is the contract the comment states, and I don't know what casing the server sends, so I won't loosen it.

Edge cases: a null `gameMode` must now land on trophy. With `string.Equals(null, ...)` false and the check negated, that holds. Other log kinds, such as defense logs, probably go through the same code and will now show the trophy marker unless they carry the streak mode. That fits the intent, but it's worth a look at how defense rows are meant to look.

The test should go through the real flow. I'll seed the player's server state with a single attack log whose MODE is "WinningStreakChallenge", reload player data, and wait until `battleLogData.Count == 1`. Then I'll open the battle log from the build HUD and switch to the attack tab. It should assert that there is exactly one `BattlelogComponent`, that `winningStreakGo` is active, and that `hermesTrophyGo` is not. That pins down the inverted branch directly. A companion case with a non-streak mode would cover the trophy default.